The booted-game test suite cannot drive the game the way a player does. The boot program already knows how to tap a button by its hierarchy path, but only its own command-line run can use that. A test that boots the game and then taps the World Map button, to check that a match is found and joined, has no way to do so. Tests should be able to tap buttons by path, exactly as the command-line tap arguments do.

Today the boot program's Main parses "frame:path" arguments and calls Tap at the matching frame. Tap is private: it walks every Button from Object.FindObjectsOfType, compares PathOf of its transform against the path, prints "tap " plus the path and sends the click. A test in the jobs test project wants to boot the game through its BootedGame fixture and tap "MainCanvas/ButtonsGroup/Buttons/WorldMap". I would rather not copy the path-matching and click logic into the test, because then two versions could drift apart. The simplest fix is to make Tap public so the test calls the same code the command line uses. While I am in this file I will also add using directives for System.Collections.Generic, System.Diagnostics and System.Threading, and shorten the fully qualified List, Stopwatch and Thread.Sleep references. Behaviour does not change.

The test has to keep frames at their real pace. The world map trip runs on the clock as well as on frames, so it sleeps FrameStep between RunFrame calls, up to 450 frames, until Main.CurrentState reaches Game. It then checks that the lobby's matchId matches CurrentMatch and that the real-time session received data. One more thing needs a look: each fixture boot stands for a new process, so the fixture has to clear GeneralAudioManager's static once-per-process flag. The field's odd spelling is unclear, but that is the name to use when clearing it.